The raid test covers the bosses, the reward, the relief request, the records, the rules and cost recovery. It never opens the battalion repair confirmation popup, so that popup could break without any test noticing. The raid walkthrough should open it and check that it names the first battalion (第1大隊). It should then check that answering No closes it before the cost-recovery step continues.

Right now `BossesRewardReliefRecordsRulesCostAndBattle` closes the rule popup and goes straight to `btnRepair`. That leads to the `PopupRCPurchaseConf` for 共闘コスト回復, then `btnBuy` and the `DonePopup`. The units-repair button on the raid screen, `btnUnitsRepair`, is never tapped. So the `RepairBattalionConfPopup` is never built or dismissed in any test.

I'll fit the detour into the existing chain instead of writing a separate test. The raid screen is already reached there, and the detour also checks that the popup leaves nothing behind that would block the next step. After the rule popup closes, I tap `btnUnitsRepair`. I assert the popup's `popup/popupInside/UnitInfo/UnitName` reads 第1大隊 under the transPopupCanvas prefix. Then I tap `popupNoBtn`. Because No is chosen, no repair should be paid for. After that the normal `btnRepair` tap continues the flow.

Next comes an assertion that `RepairBattalionConfPopup` no longer appears in `game.Show()`. The purchase-confirmation assertion that follows then also shows the No path hands control back cleanly. The test's header comment needs updating so it still lists each step in order.